The null guards in `MeshVertices` and `MeshIndices` cast the mesh to `object` before comparing with null, which reads as odd and needs its own comment. The checks should be written plainly. The behaviour must stay the same: a null mesh still gives an empty array.

Today both helpers write `(object)mesh != null`. The comment says this compares the reference directly and skips any overloaded `==` on `TriMesh`. A null mesh returns `ImmutableArray.Nil<Vector3>()` or `ImmutableArray.Nil<int>()`. Otherwise the helper returns the mesh's own `Vertices` or `Indices`. I want the ordinary `mesh != null` in both places and a shorter comment that only states the null-yields-empty rule. If `TriMesh` does not define `==`/`!=`, the compiler already compares references and nothing changes. If it does, I still need to check that the operator handles a null operand without throwing and treats a real mesh as non-null.

I could switch to pattern-matching forms such as `is null`. A plain inequality is probably closer to how the rest of the file reads, and it does not depend on a newer language version. `VertexIndexLookup` and the other callers need no edits. A test should pin down that a null mesh gives zero-length arrays from both helpers, and that a non-null mesh gives back its own `Vertices` and `Indices`.